Stacking two objects on a pressure plate misbehaves. When either object is lifted, the plate releases and the linked gate starts closing, even though the other object is still resting on it. The plate should stay pressed until the last object leaves, so that puzzles built around several weights behave as players expect.

Right now OnTriggerEnter activates only when underPressure is false, so a second object arriving does nothing, which is what we want. OnTriggerExit, though, releases whenever underPressure is true and any collider tagged "OBJECTS" leaves. It has no idea whether another object is still on the plate. I'll keep a private count of the OBJECTS colliders on the plate. It goes up on every OBJECTS enter, before the existing activation check, and down on every OBJECTS exit. The release then also requires the count to reach zero. I'm choosing a count over a list of colliders because only the number matters here. Tracking what linkedTo does stays untouched. The comments in both handlers need updating to match.

One edge case: an object with several OBJECTS-tagged colliders counts once per collider. That still balances, since each one fires its own enter and exit. The test for a second object should lift the crate and assert the plate is still pressed and the gate is not closing. After the pivot is lifted, it should assert release and closing.